Numeric cells read from Excel workbooks during smart import come out as long, noisy text: a cell holding 0.1 shows up as "0.10000000000000001". Users see these odd values in previews and in imported data. Doubles should become the shortest text that still reads back to the same value (0.1 becomes "0.1"), without depending on the machine's locale.

FormatExcelValue turns each cell value into invariant-culture text. The double branch uses "G17", which always prints up to 17 significant digits. That round-trips, but it also exposes the binary representation error, so ordinary values like 0.1 pick up a long tail of digits. The doc comment above the method describes this behaviour, so it has to be rewritten to say that doubles now use the shortest text that round-trips.

I'll switch the double branch to the "R" round-trip specifier, still with InvariantCulture. Dropping to "G15" would give clean output but can lose precision on values that need more digits, so a value might not read back the same. On modern .NET, "R" gives the shortest string that parses back to the same double, which is what I want. On older runtimes "R" had known issues, so I should check which framework the project targets. The dates, decimals and booleans are untouched. The float branch still uses "G9" and probably shows the same noise, which may be worth a separate look. Tests should pin 0.1 to "0.1", whole numbers such as 3 to "3", a value that needs all 17 digits so it still reads back exactly, negative and exponent-range values, and output that stays the same under a non-invariant current culture.